Three small defects in the cluster and lexicon views need fixing. Rows built from the Hebrew family query leave the grid's fourth column empty even though the query supplies that value. The search text shown in the Greek morphology popup lacks the opening quote before the lemma, so it is not a valid search. The browser's right-click menu is meant to be suppressed, but it still appears once a page has loaded.

When the Hebrew family results are grouped, each new grid row gets an empty first cell, the Unicode-converted family from drQ1[1], and drQ1[2]. The query row also carries drQ1[3], which is probably the gloss or a similar value meant for the next column, but it is never passed on. I'll add it as the fourth value in the same Rows.Add call. The grid's column count and order still need a check, so that the value lands in the intended column and Add does not throw.

In the Greek morphology table, strRef1 correctly quotes the lemma as GrkLemma='…', but strRef2, the text handed to BuildHTMLPopup, starts GrkLemma= with no opening quote and still closes one after the lemma. A user who copies that text gets an unbalanced expression. The fix is the single missing apostrophe, matching strRef1.

The WebView2 set-up calls ExecuteScriptAsync with the contextmenu preventDefault listener right after EnsureCoreWebView2Async. That runs only against the document that exists at that moment, probably an empty one. Any later navigation makes a new document without the listener, so the native menu returns. AddScriptToExecuteOnDocumentCreatedAsync registers the script for every document created afterwards, and it is already awaited before navigation happens, so the first real page is covered too. A test should check that the popup search text has balanced quotes and that the grid row's fourth cell holds the query's fourth field.